In the mobile controls menu, unticking the tilt option when circular steering is off sets the steering method to None, so the player loses steering. Unticking tilt should instead leave the player with the plain X-axis joystick, so they always have a way to steer.

The tilt toggle handler in MenuControls reads the current method with GetSteerInput and keeps whatever joystick mode is set. If the Circular bit is set, it picks Circular or TiltAndCircular depending on whether val is at most 0. Otherwise it picks None or Tilt. The None branch is the bug. Switching off tilt with no circular bit leaves no steering input at all. Joystick is the no-bits enum value that means the plain X-axis joystick, so I return that instead of None. That keeps the pattern of "unticking tilt drops the tilt bit and falls back to the joystick mode that is left." The circular branch stays as it is. I also update the comment so it matches.

I should probably check whether other code still compares the steering method against None. Since Joystick has no bits, it may be the same value as None, or an alias for it. In that case this is mostly a change of meaning, so I need to confirm the numeric values. A test should tick and untick tilt with and without Circular and check the four results: Tilt, Joystick, TiltAndCircular, and Circular.